With the default BeamPositionEditorTool, the arrow-key nudge of the beam position is far too coarse. The step always hits the 0.05 cap instead of scaling with one image pixel, so fine positioning is impossible. The default should step by about one pixel of a 512-pixel image in normalised coordinates.

The parameterless BeamPositionEditorTool constructor passes minPixelSize as 512. The doc comment itself admits that at that value the arrow-key step is always capped at 0.05. The field is meant to be the size of one pixel in normalised coordinates, and coordinates in that space probably span 0 to 1. A pixel count of 512 was passed where a fraction was expected, so whatever step the key handler derives from minPixelSize saturates at the cap. The fix is to pass 1.0 / 512 instead. Changing the key-handling formula or the cap would also work, but that would alter behaviour for callers of the two-argument constructor who may already pass a proper fraction.

I also update the summary comment so it describes the value as a normalised pixel size and no longer mentions the cap. I still need to check the key handler and any other callers to confirm they treat minPixelSize the same way. A test should build the default tool, send one arrow-key press, and check that the position moves by less than 0.05, roughly one 512th of the image.